The Windows client's item message handling no longer builds against the current service contract. The message type enumeration now uses different member names. For example, the role-change and property-definition-removed messages are named differently, and several members the client still refers to are gone. The message filter enumeration has changed as well. Until the client matches the contract, the desktop app cannot be built or shipped. Messages need to keep their captions, importance, target type, instant-reaction and ignore behaviour, expressed in terms of the members the contract actually provides.

The message class switches on ItemMessageType in several places. The caption getter formats text for UserRoleChanged/AddedUserToGroup by parsing a Role from DetailField. For RemovedPropertyDefinition it splits DetailField on '\u001F' and shows details[1]. The Visible getter passes MessageFilter.RemindersOnly to UserSettings.MessageAppliesFilter. IsImportant flags UserTaskCreated and UserTaskCompleted. The target-type resolution maps user-related types to TargetType.User and a long list to TargetType.Group, and it maps ItemMessageType.Unknown to TargetType.Unknown. InstantReactionNeeded fires for UserRoleChanged and RemovedUserFromGroup. Ignore suppresses a long list, including the content-attribute, extraction, Owncloud, web-link and MagnetSearch/MagnetTagger types.

The cause is that these switches name enum members the contract no longer has. In the current contract the role change is ChangedUserRole and property-definition removal is PropDefRemoved. On the task side, UserTaskDeleted is the member I use in place of UserTaskCompleted. The filter value the client should pass is MessageFilter.ListMessage. ExtractionNeeded, OwncloudMigration, WebLinkExpired, the MagnetSearch* types, MagnetTagger, the ContentAttribute/ContentUserAttribute/ContentLastEditedByUser/ContentNavigated types and Unknown have no counterpart, so any case labels for them just break compilation.

One option is to keep the old names in the client through some aliasing layer. I would rather rename the case labels to what the contract provides and drop the labels for members that no longer exist. An alias layer would hide the mismatch and have to be maintained by hand against the contract, while the switches themselves are small. I keep the surrounding logic as it is. The Role parse for ChangedUserRole/AddedUserToGroup stays, and so does the '\u001F' split with details[1] for PropDefRemoved. VersioningTypeChanged still picks Group or Content depending on targetId. ImportBehaviourChanged still shares the Group branch with PropDefRemoved.

Some edge cases change behaviour in ways I want to be conscious of. Without an Unknown case, such a message now falls into the default branch. There it probably tries the group lookup through Groups.Instance.TryGetGroup on GroupIdField or targetId instead of returning TargetType.Unknown outright. That is only reachable if the contract can still deliver such a value, which seems unlikely since the member is gone. Ignore shrinks to UserTaskDeleted and WebLinkDeleted, so anything else that used to be suppressed must now arrive under a different type, if it arrives at all. I also need to confirm that UserTaskDeleted is really the right type to count as important in IsImportant and to drop in Ignore.

Other code has to follow the same contract. Calls to Program.MainForm.AddMessagePredicate elsewhere should use the new message type names, such as PropDefRemoved, NameChanged, IconChanged and AdditionalPropertiesChanged. They should also use its parameter names groupId, targetId, func and result. PropertyDefinitionType now has SingleLineTextPropDef, and UserMessage derives from ItemMessage. Any remaining references to the old members across the client still need a search, and the resource key "Message.Caption.RemovedPropertyDefinition" can stay as it is because it is only a string.

A test should first confirm the client compiles. Beyond that, it should pin down the target type: ChangedUserRole, RemovedUserFromGroup, AddedUserToGroup and UserCreated resolve to User, and ImportBehaviourChanged and PropDefRemoved resolve to Group. InstantReactionNeeded should be true for ChangedUserRole and RemovedUserFromGroup. Ignore should be true for UserTaskDeleted and WebLinkDeleted and false otherwise. IsImportant should hold for UserTaskCreated and UserTaskDeleted. The PropDefRemoved caption should use the second '\u001F'-separated field of DetailField.